The UI test helpers cannot yet finish a store-scan bill, and new fault tests need that: one checks that the view screen's O.K. keeps each scan's status, another that a bill with 300 helpers is written. The message-box auto-answer can also hand a queued answer to a box that is already closing instead of the one just opened. Both need fixing so these tests drive the screens reliably.

AnswerOpenBoxes walks Application.OpenForms in list order and answers every visible MessageBoxForm. It records the msgbox_text it reads through reflection, then sets DialogResult to the next queued answer, or Yes when the queue is empty. When one box is closing and the next has just opened, both are probably still listed and visible. Going oldest first, the closing box takes the queued answer and the new box ends up with the wrong one. I will walk the list newest first by reversing it before ToList, so the dialog that was just opened gets the answer first. The snapshot still keeps the loop safe while forms close.

For finishing a bill, StoreScanSteps already has OnShown-based steps such as the one that fills the bill header and clicks OK. I will add FinishBill in the same style. On the next frmScanStoreScan it sets txtInitials to "MG" and txtSign to "Sign", then clicks cmdFinish. At least two tests need this, so I prefer a shared helper to repeating the same OnShown block in each one. The tests should pin the Items row still reading OVER after the view screen's O.K., and the helper count coming through after Finish.